The transfer tests spell out long polling expressions by hand whenever they wait for a connected call to a particular number or from a particular caller, because the existing call-state wait helper can only wait on state. The aim is one concise way to wait for a call in a given state that also meets an extra condition, so these tests read consistently and are easier to maintain.

Today the test helper CallIn polls a device's CallHub.Calls until one of them has the requested CallState, and it returns that call. In the two transfer scenarios I also need the call to match on a number, for example Called.Tel == "203" on alice or Caller.Tel == "201" on carol. Because CallIn cannot take that condition, those tests call PlatformHelper.Until directly and repeat the whole FirstOrDefault expression. I'll give CallIn an optional predicate, also, that defaults to null. A call then qualifies when its state matches and either also is null or also returns true. Keeping the parameter optional means the existing state-only callers, such as carol.CallIn(CallState.LocalRinging), keep their current behavior. I prefer this to adding a separate helper, because that would just be a second copy of the same polling logic.

In the tests I'll replace the hand-written Until calls with CallIn(CallState.Connected, c => ...). In the second test the joined variable is never used, so I'll just await the call there and not assign it. The behavior should match the old lambdas: the same FirstOrDefault over Calls, polled by Until. Other tests that still use the open-coded pattern probably need a look too. The existing scenarios already pin this down, since they must still find the right connected call, hang it up, and end with NoCalls on the other device.